Downloading from an FTP resource currently serves whatever path is passed as the identifier, even a file that sits outside the resource's configured folder. For example, the "FTP old" resource can return a file that belongs under the "fresh" folder. A download should only return files that appear in that resource's own file list. Anything else, including an empty name, should be refused with "File not found in FTP resource '<name>'".

Today the FTP download path in FtpActionsService connects with the resource's folder config and fetches the identifier as given. The only guard the tests exercise is the refusal of a '..' segment. So an absolute path into a sibling folder, such as /{id}/fresh/new.txt requested through "FTP old", is downloaded. An empty identifier goes all the way to the FTP server, and the caller gets the server's "The requested URI is invalid for this FTP command".

I want the download to be allowed only when the identifier exactly matches (ordinal) the FullName of an entry from FtpFileListingHelper.GetFilesRecursiveAsync rooted at folderConfig.Folder. That is the same listing the file list uses. If nothing matches, I throw KeyNotFoundException with "File not found in FTP resource '{resourceName}'". I prefer this to a string-prefix check on the folder path. A prefix check would wrongly accept siblings that share a prefix, like /old and /older, and it would not necessarily agree with what users are shown. The cost is one listing per download. The '..' case should keep its own message, but I still need to check that its guard runs before the listing. In the tests, downloading fresh/new.txt through "FTP old" must end with the not-found message, and the empty-identifier case now expects that message instead of the server error.